The admin portal's code-behind files import namespaces that are not resolved or not used, such as the security-manager exceptions, Enums, Wma.Exceptions, Seguridad and Business_Logic. These imports keep the project from compiling cleanly. Remove them so the site builds again, with no change in behaviour.

This page's code-behind opens with a long block of using directives. Several of them point at namespaces that the page does not seem to use: SitioPortalProveedoresAdmin.Models.SecurityManager.SecurityManagerExceptions, Enums, Wma.Exceptions, Seguridad and Business_Logic. Across the project the pattern repeats, with stale imports of things like UsuarioWS, Utilities and various Clases folders. My guess is that these namespaces no longer exist in the referenced assemblies, so each one breaks the build. Another route would be to add back whatever projects define them. That would pull in dependencies the code does not touch, so dropping the imports is the smaller fix.

The catch is that a directive may look unused while some type in the body still comes from that namespace. I still need to check the rest of the file for anything that resolved through Seguridad, Enums or Business_Logic before I call them dead. Duplicate imports remain, such as Newtonsoft.Json.Linq and ClosedXML.Excel appearing twice. Those only produce warnings, so I'm leaving them alone here. The real test is a clean compile of the whole project, plus a quick load of this page.